The generic base class for the setup GUI's workflow steps is misspelled as "Worklflow…", and every step class inherits from that misspelled name. The base should carry the correct spelling, WorkflowStepBase, so the name can be found by searching for it, reads cleanly, and stops the typo spreading.

Every step in the setup workflow (FinalStep, FreeFinalStep, StartStep, ErrorStep, the progress steps, the service-config variants and others) derives from WorklflowStepBase<TViewModel, TView>. Each passes its view model, its user control and a WorkflowStep id to the base constructor. The only fault is the spelling of the base name. The enum WorkflowStep and the namespace are already spelled correctly, which makes the odd name stand out and breaks searches for "Workflow".

I am renaming the base type itself rather than adding a correctly spelled alias beside the old one, so that only one name exists. Every derived class has to switch to the new name in the same change or the build fails. That includes classes in files I'm not touching here, such as any test doubles. The generic arguments, constructor parameters and step ids stay exactly as they are, so behaviour does not change. The existing build and tests are the real check. A search for "Worklflow" afterwards should find nothing.